The bike's bounding-box code is cluttered with `(float)` casts on `Math.Min` and `Math.Max` results, both in the board collision pre-check and in `getBoundingBox`. The values going in are already single-precision, so the casts do nothing. They also suggest a double-to-float narrowing that doesn't exist, which misleads anyone reading or changing the collision code. I'd like these expressions to read as plain float arithmetic. Collision and bounding-box behaviour must stay exactly as it is. This is part of a wider readability pass over the bikerace rendering and physics code.

Two places compute an axis-aligned box around the bike. The first is the start of the collision routine that takes a `board` and fills `auxAABB`. The second is `getBoundingBox`, which fills a caller-supplied `RectF`. Both do the same thing. They take the minimum and maximum of the x and y positions of `bodyChassis`, `bodyWheelBack` and `bodyWheelFront` using nested `Math.Min`/`Math.Max`. They then pad the box by a safety margin: `COLLISION_SAFE_DISTANCE_CHASSIS` in the first place and `COLLISION_SAFE_DISTANCE_WHEELS` in the second. Each min/max result is wrapped in `(float)` before the margin is added or subtracted.

The cast is noise as long as the position components are floats. In that case the float overloads of `Math.Min` and `Math.Max` are chosen, and the result is already a float. A reader who sees the cast will reasonably assume some operand is a double and that precision is being dropped on purpose. That invites wrong conclusions when tuning collision margins.

Before removing the casts, I need to confirm that `position.x` and `position.y` on the bodies are declared as float. I also need to check the types of the two safety-distance constants and the `RectF` fields. I expect they are all float, but I haven't verified it yet.

If every operand is float, removing the cast changes no value: the same float overload runs and the same float subtraction or addition follows. If any operand turned out to be a double, the double overload would be picked. The assignment to a float `RectF` field would then fail to compile rather than silently change behaviour, so the build itself is a useful check. If the `RectF` fields were doubles instead, the cast was truncating precision, and dropping it would slightly change the boxes. That is another reason to confirm the types rather than assume them.

I'm keeping the nested `Math.Min`/`Math.Max` shape rather than factoring out a shared helper. The two boxes use different margins and write into different targets, and this pass is about stripping misleading casts, not restructuring. I'm also not touching the board's AABB computation that follows, since it has no such casts.

The same cleanup belongs in the renderer. There, the `(float)` around `MathHelper.ToDegrees` before `setRotation` is probably redundant for the same reason, though its return type should be checked too. The terse locals `back`, `b` and `b2` read better as `layerPosition`, `board` and `nextBoard`. That is a pure rename with no behavioural effect. Other `(float)` wrappers around `Math` calls elsewhere in the project could be swept in a follow-up, but that needs a separate look.

For verification, the build must still compile with no new warnings. A test should pin down the bounding box returned by `getBoundingBox` for a bike with known chassis and wheel positions. The expected box is exactly the min and max of those coordinates, padded by `COLLISION_SAFE_DISTANCE_WHEELS`, and the result should compare equal before and after the change. A collision case that sits just inside and just outside the chassis margin would confirm that the pre-check still accepts and rejects the same boards.